The buff bookkeeping assumes exactly five totem buffs. The hard-coded count appears in both the buff reset at startup and the range check in IsBuffActivated. Adding or removing a totem type will silently break initialization or the range guard. Make buff handling follow the real size of the buff array.

Right now the startup code clears m_Buffs with a loop that runs while i is less than 5. IsBuffActivated returns false when (int)type is 5 or more. Both hard-code 5 and assume it matches the array's real length. If m_Buffs is ever sized differently, say because a new SacrificeTotem.TotemType is added and the array grows, some entries go uncleared and the guard rejects valid types. If the array shrinks, the loop writes out of range and the guard lets bad indices through. Using m_Buffs.Length in both places ties them to the actual storage.

I could introduce a shared constant or derive the size from the enum. But the array is what gets indexed, so its length is the exact bound. Negative enum values still pass the guard, and I leave that as it is. Wherever m_Buffs is allocated probably needs a look to confirm its size covers every totem type. A test should query a type at and just past the last index and check that all entries start false.